The test helper that starts a game in play only silences the UFOs' weapons. Their shots already in flight, the satellites and the flocks on their random orbits can still get in the player's way. Tests of other things then fail now and then. Each test should start from a quiet stage.

Today this Play helper moves the game straight to the Play state and zeroes the player's InvulnerabilityMilliseconds. It then sets WeaponEquipmentFire to false on each flock in UfosFlockEnemy and steps until PlayerIncomingSequenceActive goes false. That stops new fire, but shots already launched stay active. Satellites stay, and so do the flocks themselves. Their random circles can cross the player's line of fire or fall within the giga bomb's reach, so results depend on the seed.

Another test file already has a private Quiet that also deactivates satellites and shots. The shared harness is gaining a public GameHarness.Quiet, which does all of that and also sends every flock out to orbit 5000. So I call it here in place of the inline loop, and correct the doc comment so it says "free of the UFOs". The call goes before the step loop, the same as in the other file, so no shot fires in the meantime. Tests that need a flock in the line of fire have to place it on purpose, probably with GameHarness.Freeze, and I should check for any that depend on where the UFOs used to be.